The test for per-launcher door state only checks the menu opened right after placing a launcher. It never checks reopening an existing launcher's menu later, which a player does when picking a launcher with the camera and choosing "Kugelgenerator", then "Menü". We need that path covered. Reopening launcher 1's menu must not throw, must show the menu, and must show launcher 1's own door state, not the second house's closed doors.

Right now DoorsSwitchedInABallLaunchersMenuAreOnlyItsOwnHouses places two launchers, closes doors from the second launcher's menu, and asserts that only Haus2's bTuerenAuf flips. Nothing goes back to launcher 1 afterwards. So a menu that keeps showing the last launcher's state, or an edit submenu that fails on the reopen path, would go unnoticed. I'll extend the test. It moves the camera level with Kugelgenerator1's sphere, offset along Vector3.right. It clicks to pick it, then clicks ButtonKugelgenerator in the ObjektMenue and ButtonMenue in UntermenueKugelgeneratorObjektBearbeiten, each followed by a frame. Then it asserts three things: the output has no "exception:", MenueKugelgenerator is active, and the TuerenAuf toggle is on.

Reaching that submenu probably touches more of the minimal scene than the placement path did. The edit submenu likely writes an object caption into a text element under its VerschiebbarerBereich. So the scene builder needs an Objekttext child with a Text component there, or the handler would throw. I'm asserting on the output rather than trusting the click, so a missing scene piece shows up as a failure and isn't silently swallowed. The toggle assertion is what pins the behaviour: the menu is one shared object, so it has to be refreshed from the reopened launcher's own houses.